In the start wizard's loop that pairs each preview image with its project file, the local holding the candidate project path has a cryptic name. It should get a descriptive name so readers understand the loop without reverse-engineering it. Behaviour must not change.

For each entry in imageNames, the loop tries every extension of the loadable project file types. It builds a candidate path by replacing the image's extension text with that extension. When File.Exists finds the file, it sets fit and breaks out. It then loads the image and adds it to images with that path as the value. The local is called cyn, which is unclear and says nothing about what it holds. I'm renaming it to projectFile in its declaration, the assignment, the File.Exists check and the images.Add call.

This is purely a naming change, so no other code needs to change. The existing comment about the first occurrence of the extension text being replaced does not describe the behaviour accurately, because string.Replace replaces every occurrence in the path. A test should confirm that an image with a sibling project file still maps to the same project path as before.